The null guards on the mission dictionary in MissionManager cast the field to object before comparing it to null. The cast is noisy, repeated across many methods, and makes readers wonder whether something special is intended. Nothing about the field calls for it, since it is a plain collection and not a Unity object with overloaded equality. Please make these guards read as ordinary null checks, so the intent is obvious and the code is consistent with the rest of the project.

Several public methods in MissionManager open with the same early-exit check: CompleteMission, RefreshMission, the pause path that logs "StopMissionLogic", ReceiveMainMission, ContainMissionType, GetMissionInfo and GetTargetMissionInfo. Each one returns, or returns false or null, when dic_Mission is null or its Count is at most zero, and each writes the null part as (object)dic_Mission == null. The cast only matters when a type overloads ==, as UnityEngine.Object does. dic_Mission is a dictionary, and I expect it has no such overload, so the cast forces a reference comparison that == already does on its own. It adds clutter and suggests a subtlety that is not there.

I am dropping the cast and comparing dic_Mission to null directly. In the pause method the field is written as this.dic_Mission, and I keep the this prefix there so that line changes no more than it has to. I could replace the whole guard with a shared helper or rely on null-conditional access, but a helper would hide a two-part condition that is clear enough inline. Null-conditional access reads less clearly when combined with the Count test. Keeping the existing shape means each method behaves exactly as it does now: same return values, same order of checks, and Count is still evaluated only when the field is not null.

I should also check that dic_Mission is never declared with a type that overloads equality. If it were, removing the cast would change behaviour. Other files probably use the same cast pattern, and they should get the same treatment for consistency. No new test is strictly needed, but an existing or simple test that calls these methods with dic_Mission null and with it empty would confirm they still exit early without throwing.